The system options screen decides which optional settings appear (cell standby, printing the derivative curve, propeller stirrer) by checking the instrument type directly where the list is built. That visibility rule probably also matters elsewhere on the screen, and keeping separate copies invites them to drift apart. The screen should take this decision from one consistent source, with each instrument type still seeing exactly the options it sees today.

When the presenter fills the view, it adds Syringe, Farenheit, PrintMeasurementCurve and Balance without conditions. It gates three others on Instrument.ModelParameters.InstrumentType: CellStandby only for KF, PrintDerivativeCurve for anything other than KF, and PropellerStirrer only for AT. These comparisons sit inline, so the list-building code carries its own copy of the rule. Any other place that needs to know whether a choice is on screen, such as handling a selection or writing settings back, would have to repeat it. I want each gated choice to ask a per-choice check, IsChoiceDisplayed, so the rule lives in one place. The unconditional choices stay as they are, and I don't want to route every choice through the check just for the sake of uniformity.

The main risk is the mapping itself. IsChoiceDisplayed has to return true for CellStandby only on KF, true for PrintDerivativeCurve on every type except KF, and true for PropellerStirrer only on AT. I still need to look at how that method handles choices it has no explicit rule for, and whether other callers rely on that default. A test should build the view for KF, AT and at least one other instrument type, then assert which choices get added and with what initial values from settings. The result should match the current behaviour exactly, including the order of the choices.